The form designer code is cluttered with casts that do nothing. Enum strings from AppInfo get cast to string and then split on a char that is itself cast to Char. The service container gets cast to IServiceProvider before it is passed to the serialization service. These casts make the code harder to read. I want them gone so the code reads cleanly and behaves exactly as it does now.

In the enum-mapping loops of the form designer, each appItem is already typed as string by the foreach, yet the code writes ((string)appItem).Split((Char)'='). The character literal is already a char, so both casts are no-ops. The CodeDomComponentSerializationService constructor takes an IServiceProvider, and serviceContainer is passed with an explicit cast to that type. Two lines later, the same serviceContainer is passed to the DesignerSerializationService constructor with no cast, which suggests the conversion is implicit. The same kind of cleanup is happening in other parts of the project: ShowDialog((IWin32Window)this), (XmlNode) on CreateElement, and (int) on integer literals all lose their casts there too.

I only drop casts where the source type already matches or converts implicitly. I keep the (int) on the Width * 0.3 style expressions in the other files, because those convert a double and do change the result. Behaviour has to stay the same. Split('=') still calls the same overload, and the serialization service gets the same object. The parsing of strs[0] and strs[1] stays untouched. That includes the existing case where an entry has no '=', which leaves strs[1] out of range. Because nothing changes at runtime, a compile plus the existing designer load and enum lookups is enough to confirm it.